Search filters on amount fields break when the app runs under a culture that uses a comma as the decimal separator. A value like 12.5 reaches the SQL command text as "12,5", so the amount range filters fail or shift the arguments that follow. Amount filters should behave the same whatever the server or user culture is, across every search model that takes an amount range.

Right now the search model builds its stored-procedure call as one string and feeds Amount_1 and Amount_2 through valNull(this.Amount_1.ToString(), true). That parameterless ToString uses the current thread culture. Under a culture like de-DE, a decimal amount comes out with a comma. Inside a comma-separated argument list, that comma either makes a syntax error or silently becomes an extra argument. The same pattern repeats in many sibling search models, so all of them need the same fix together.

I'll format each amount with ToString(CultureInfo.InvariantCulture) and add the Globalization using. The amounts are nullable, so I'll use ?. with a fallback of "". That keeps the null case producing the same empty string the old nullable ToString gave, and valNull's handling of it stays as it is. In the models that already skip a null amount, the ?. is redundant but harmless, and it keeps the pattern uniform. I won't force the thread culture globally, because that would also change how numbers and dates display in the UI. Moving to real command parameters would be cleaner, but it means rewriting every model, which is too much for this fix. Dates already go through ToDateString, and the integer keys have no decimal separator, so I'm leaving both alone.

A test should run under a comma-decimal culture, set an amount like 1234.5, and check that the generated string contains "1234.5". It should also check that a null amount produces the same text as before.